Asking for a combo-box input box through Message_Inputbox does nothing today: no window opens and the caller gets null back. Callers that need the user to pick or type a value from a list get no answer at all. The combo type should open its dialog and return the chosen text. On cancel it should return the configured fallback. The window should reopen where the user last left it.

Right now Message_Inputbox ignores every argument and returns null. I only have the combo form, Input_texte_combo, to work with here, so I handle the C_type_inputbox.Combo case and leave every other type returning null as before. I build the form from the message, title, default text, timeout, cancel value, the select-text flag and the choice list, then show it modally. If location_Input_texte_combo is not empty, I switch the form to a manual start position and place it there, and after the dialog closes I store its location back. That way the box reappears where the user last put it. When the result is OK I return ComboBox1.Text. Otherwise I return the default message if the cancel value is the "idem_message_defaut" sentinel, and the cancel value itself if not.

That OK check only works if the form actually reports OK. So in the form's FormClosing handler I set DialogResult to OK when CloseReason is None, which is how a close from Valider arrives. I still need to look at how the timeout closes the form, because that decides whether a timeout is treated as accepted or cancelled. Tests should check four things: a valid entry returns the combo text, cancel with the sentinel returns the default message, a custom cancel value is returned as given, and the remembered position carries over to the next call.